The property getters in the shared Phidgets wrapper classes read a shared dictionary entry into a local variable and then return it on the next line. Examples are the text LCD's backlight, cursor and cursor-blink flags, its row and column counts, and its text. This two-step pattern adds noise with no benefit. The getters should return the lookup result directly, so the wrappers are shorter and easier to scan. Behaviour must not change.

Each getter in this class, backlight, cursorblink, cursor, rowcount, columncount and both string properties reading "text", calls GetSharedDictionaryBoolEntry, GetSharedDictionaryIntEntry or GetSharedDictionaryStringEntry. It stores the value in a local named result and returns it. The local is never inspected, logged or changed, so it is pure ceremony. The same shape shows up in the interface-kit style helpers (GetInputState, GetNumberOfInputs and similar), in GetNumberOfMotors, and in the device and signalstrength getters, there under names like returnValue, intval and sharedDictionaryPropertyValue. I want to clean all of them up in one pass so the style stays consistent.

I'll return the call expression directly. I considered expression-bodied members, which would shrink these further, but that depends on the C# language version the project targets, and it would also mean rewriting the setters' shape. So I'll keep the get/set blocks and only drop the temporary. The keys, the return types and the order of calls stay exactly as they are. Any exception the helper throws still propagates unchanged, and I'm leaving the setters and the comment about Text and Display sharing the "text" entry as they are. There is no new logic to test. Any existing tests that read these properties through a populated shared dictionary should still pass, and a quick check could confirm that each getter still returns the entry stored under its key.